The cached state in this boss-info panel is held in four fields named _str1 to _str4. The names say nothing about what each one holds, and two of them (_str1 and _str4) are not even strings. The first is a countdown in seconds that onTimeFrame decrements. The parameter setData uses for it, indexStr, is just as misleading. Reading or changing the countdown logic means cross-checking the Chinese comments every time. The fields and that parameter should be named for what they hold, with no change in behaviour, so the panel is easier to maintain and mistakes between the countdown and the text fields are less likely.

Right now setData takes an int, two strings and a mode. It caches them in _str1, _str2, _str3 and _str4 so that initUI can replay the call once the labels exist, and then it updates the type and time labels. onTimeFrame counts _str1 down once per invoke, clamps it at zero when it reaches zero or below, and re-renders it through transSeconds5. The trouble is naming. _str1 is an int of remaining seconds, _str4 is a difficulty mode, and the setData parameter indexStr is really that same seconds value. The only clues are the trailing comments (时间, boss名, 怪物信息, 模版) and the doc comment above _str4.

I will rename the fields to _leftSeconds, _bossName, _monsterInfo and _mode, and the parameter indexStr to leftSeconds, to match what the timer code does with the value. All of these are private fields or a parameter name. Because C# binds arguments to setData by position unless a caller names them, no caller elsewhere should need to change. Changing the parameter type, or splitting the method, would be a larger change than the problem calls for. I leave nameStr and valueStr alone. They are less wrong, and keeping the public parameter list mostly stable keeps the change narrow. A caller could be using named arguments, and it would still be worth a quick search to confirm none uses indexStr.

Every use has to move together: the declarations, the replay call in initUI, the assignments in setData, the initial time render there, and the decrement, clamp and render in onTimeFrame. If I miss one, the code will not compile, so the compiler gives me the check I need. The existing comments stay as they are, since they already describe the meaning the new names now carry.

There is no behavioural edge case here, because the logic is untouched. CancelInvoke still comes before the new repeat, the clamp still stops at zero, and a setData made before Start is still replayed. A test, if one exists, should confirm that setData followed by ticks of onTimeFrame still shows the decreasing time and stops at zero. It should also confirm that a call made before initUI is still replayed with the same values.